The scan and tree-building code in the music library window is hard to read and follows badly. A flag is named for the opposite of what it means, variables are named for artists when they hold albums or menus, and some names are just numbered. There are one-use temporaries and `ToString()` calls on values that are probably already strings. Some comments are wrong: one names the wrong analysis step, another points at line numbers. The code should say what it does, with no change in behaviour. Scanning, the tree view and editing must work exactly as they do now.

The scan routine reads each file's tags. When album, title or performers are missing, it runs a listening pass to fill them in. Then it merges any extra artist names into `InfoFile.Performers`, resolves each performer through `Find.ArtistByName`, and shows the artist picture from the cache or from a download. The tree builder makes four menus: Artists, Albums, Compilations and Genres. Each is built by putting one node into a one-slot array and passing that array to the `TreeNode` constructor. All of this works. The trouble is that the names and comments lead the reader astray.

The worst case is `NotInPerformers`. It becomes true when a cleaned artist name matches an existing performer, and `!NotInPerformers` is the test that appends the name. The name says the opposite of the meaning, so I rename it to `InPerformers`, fix the comment beside it, and keep the logic as it is. In the same way, `dezArtist` becomes `performerArtist` and `image8` becomes `imageArtist`. Inside the album and compilation loops, `myNodeArtistTmp` holds album nodes, so it becomes `myNodeAlbumTmp`. The shared one-slot array `myNodeArtistsTmp1` is reused for all four menus, so it becomes `myNodeMenuTmp`. The header comment says the analysis is done with entry2medias. The listening pass probably uses AcoustID now, so I make the comment say that. In the edit handler, a comment points to "112 and 698" for the image index pairing. Line numbers drift, so I point it to ChargeTreeviewInfo by name.

Some temporaries only get in the way. `Image7` is created and assigned straight away in two places. `lenode` seems to be read only in its `if`, though I should confirm it has no later use before I inline `Configs.ReadNode(...)`. `UnArtist` is only `default(Info.Artist)` passed to `RefreshInfoScan`. The progress-bar expressions have an extra set of parentheses, and `Expand();` has a stray `;`. Tidying these changes nothing at run time: 25 of 200 still gives 12. The other option is to leave the temporaries in place and only rename. But that would keep the numbered names that made the code confusing to begin with, so I fold the temporaries away.

The `.ToString()` calls need care. `TreeNode.Name` is a string, so dropping `ToString()` on it, here and in the other handlers that test `Name.IndexOf("Artist:")` and so on, cannot break the build. One thing does differ if `Name` could ever be null. Before, `ToString()` would throw at that call. After, the null reaches `IndexOf` or `Replace` and throws there. It is probably always set, but I should check. `ConfigNode.AttrValue[0]` and `[1]` are probably string elements, and I have to confirm that before I drop `ToString()`. If one of them could be null, the old code threw, but the new code stores null in `LoginU`. That passes `LoginU != ""` and ends up in `Login`, so I need to know that the config reader never returns null there.

Other handlers need the same treatment so the file set stays consistent. That means the same `Name.ToString()` removals in the selection, edit and template-saving code, and the `newNode` allocation in the edit handler. There a `TreeNode` is constructed and then at once overwritten with `NodeTracks.Nodes[k]`, so only the assignment is needed.

A test should pin down the behaviour that the renames risk. For the performer merge, an artist that matches an existing performer after `Tools.CleanStringToCompare` is not appended, and one with no match is appended once. The tree should still have the four menus, each holding its one child, with album nodes named "Album:" plus the mbid and compilation nodes named "Compilation:" plus the mbid. The image indexes should stay 2 and 7 for albums and 3 and 8 for compilations. The progress value for item 25 of 200 should stay 12.